The layout view helpers keep each element's computed height in a field called `cec`, which says nothing about what it holds. Next to `width` it reads like a typo, and every sizing, preferred-height and painting routine has to be puzzled out or explained in comments. The field should get a name that plainly says it is the element's height. Layout and painting results must stay exactly the same.

In this stacking layout, CalculateContentSize resets `width` and `cec` to zero. It sizes each child at the full available width `cw`, adds each child's `Rectangle.Height` into `cec`, and records a `Size(cw, childHeight)` per child in `childSizes`. SetPreferredContentHeight only ever grows. If the summed child height is below the preferred content height, the last child is offered the preferred content height minus the other children's heights. `cec` then becomes the larger of the two values. The logic is fine; the problem is only that `cec` is an opaque name for the height. That is why the comments keep explaining what `cec` means.

I'm renaming it to `height` everywhere it is used: the row layout, the image view, the framed container's sizing and Paint, the text view and the dashboard container. The declaration, probably in a shared base class, still needs a look so it is renamed along with them. I'm writing `this.height` throughout rather than the bare name, because the dashboard container's row loop declares a local `var height` that would shadow the field. Qualifying every access the same way keeps the code unambiguous. The comments that mention `cec` get reworded too. This is a pure rename, so a test should confirm nothing moved. A stack's height should still equal the sum of its children's heights. A larger preferred height should grow only the last child. A smaller one should leave the summed height in place. CalculateSizeAndReturnIt should return the same sizes as before.